The board classes, including the MS7B24_1 board code, pick which voltage, reference-voltage, offset and fan tables to build by switching on bare hex codes such as 0x06, 0x11 or 0x1D. The same numbers are repeated in each case label and in the matching SystemInfor lookup. Only trailing comments say what they mean, and some cases have none. This makes the code hard to read and easy to get wrong when a code is mistyped or copied. I want every one of these codes referred to by a meaningful name, with the board's behaviour left exactly as it is.

Right now the MS7B24_1 constructor checks SystemInfor for three codes: 0x06, 0x0B and 0x11. When an entry is non-empty it builds volume table 1, volume table 6 and reference table 5. The larger switch on Vol does the same thing for the full set of codes. These are 0x06 through 0x0B for the six voltage tables, 0x0D through 0x16 for the ten DDR reference tables, and 0x17 through 0x1C for the six offset tables. It also has 0x1D, which fills fifty fan-threshold labels, and 0x34 and 0x35, which share four fan duty steps. Every voltage, reference and offset case repeats its literal twice, once in the label and once in the SystemInfor call. Only some cases carry a comment saying what the number is.

The problem is plain readability and fragility. A reader has to know the code table by heart to tell that 0x0D is the first reference voltage or that 0x1D is the CPU fan threshold. The offset cases have no comment at all. A typo in one of the two copies of a literal would quietly check one code and build another code's table. The same pattern runs through the other board classes, including H310, B360 and another H370 class, so a single named set of codes makes more sense than per-file comments.

I plan to write each code as a cast from a named enumeration: SYSTEMINFOR.Vol1 through Vol6, RefVol1 through RefVol10, Offset1 through Offset6, CPUFanThreshold, CPUFan and CPUFan2. I will use the same name in both the case label and the SystemInfor argument. A cast of an enum member to int is a constant expression, so it is valid as a case label. I chose this over private const ints in each class, which is the other way the existing per-file style suggests. Consts per class would just copy the table again in every board file. I am keeping the existing trailing comments, such as "// DDRRef5", even though they now mostly repeat the name. Removing them is not needed to get the names in.

The main risk is a wrong value. Each member has to equal the literal it replaces: Vol1 is 0x06 and Vol6 is 0x0B. There is a gap at 0x0C, so RefVol1 is 0x0D, not 0x0C, and RefVol10 is 0x16. Offset1 through Offset6 cover 0x17 to 0x1C, CPUFanThreshold is 0x1D, and CPUFan and CPUFan2 are 0x34 and 0x35. An implicit auto-increment enum would put RefVol1 at 0x0C and shift everything after it, so the values must be written out explicitly. If two members ever ended up with the same value, the switch would fail to compile on duplicate case labels, which is a useful safeguard. I should also confirm that Vol is an int, or at least switch-compatible with int. It probably is, given the existing hex labels.

Other callers use the same codes and need the same treatment. The B360 and the other H370 class call a two-argument SystemInfor(code, 0) overload, and those calls should get the enum casts too. In H310 I am converting the case labels, but its SystemInfor calls still pass decimal literals like 6 and 17. That leaves a mixed state there worth tidying later. Any board files I have not opened yet should be checked for the same literals.

A test should pin down that behaviour is unchanged. For each name, the integer value of the enum member should equal the old hex code. Calling the table-building path with each former code on MS7B24_1 should produce the same tables as before, including the fifty threshold labels for the threshold code and the four duty steps for both fan codes.